The reference-field setters on TrailSpell_Trail and its nested class do not build. Each one passes the computed field address to the runtime's write-barrier call as a raw `void*`. Other generated setters in the project pass that same address as an `IntPtr`, and this class does not match them. I want every reference-field setter on this class to compile and behave like the rest of the interop layer: it should store the new value, or clear the field on null, through the write barrier. The assembly cannot build until these setters are fixed, and nothing that depends on it can build either.

Every reference-typed property on TrailSpell_Trail and its nested class uses the same setter pattern. It gets the native object pointer with `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`. It adds the field offset from `IL2CPP.il2cpp_field_get_offset(...)`, widened with `(ulong)`, to get the field's address. It then calls `IL2CPP.il2cpp_gc_wbarrier_set_field` with the object pointer, that address and the value's native pointer. The pattern covers `<>4__this`, `alreadyDamagedHealthContainers`, `trail`, the three "DoesMoreDamageAtEndVariant" fields, `particlesToAdjustWithLifeTime`, `guaranteedCritCrystalsParticleSystem`, `explosionPrefab`, `casterHealthContainer`, `gameplayPlayerManager`, `trailVertices` and `guaranteedCritPositions`. The arithmetic and the call are sound. The only problem is that the address is cast to `void*`.

The setters in the other wrappers I am touching alongside this one all cast that address to `(IntPtr)`. They do so whether they add the offset as `int`, `nint` or `(ulong)(nint)`. So the barrier call probably takes the field slot as an `IntPtr`, and a `void*` argument then fails to bind. C# has an explicit conversion from `void*` to `IntPtr` but no implicit one. This file is the only one that hands over the bare pointer, so it is the one that breaks.

The smallest fix is to cast the address to `(IntPtr)` at each call, which matches the other wrappers. I will keep the `(byte*)intPtr + (ulong)offset` arithmetic exactly as it is. Those other files sometimes insert `(void*)` before `(byte*)`, but that only changes style. Converting `IntPtr` to `byte*` directly is already legal, so adding it would just be noise. I am not adding an overload that accepts `void*`. That would mean changing the runtime's binding surface for one file when the generated code elsewhere already agrees on `IntPtr`.

The other wrappers in this batch have a second fix. They wrap the value in an explicit `(Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase)` cast before passing it to `Il2CppObjectBaseToPtr`. They need it where the property or parameter type is probably an interface, such as an objective, a statement or a service abstraction, which does not convert implicitly. Most of the field types here look like concrete wrapper classes, such as the trail, the particle system and the prefab, and those should convert without help. I still need to check `casterHealthContainer`, `gameplayPlayerManager` and `alreadyDamagedHealthContainers`. If any of them is declared as an interface, its value needs the same cast, or the file will fail again on the next line.

Null behaviour is unaffected. `Il2CppObjectBaseToPtr(value)` still turns a null value into a zero pointer, and the barrier still writes that into the slot, so setting a property to null still clears the native field. The object pointer still comes from the `NotNull` variant, so calling a setter on a wrapper with no native object still fails there, as before. The offset is still widened with `(ulong)`, so the address is the same number whatever its type. Only the type handed to the call changes, and the call now goes through the write barrier with the same three values.

The first check is that the assembly builds. After that, a test should create a native TrailSpell_Trail, assign each reference property and read it back through the matching getter. It should confirm the read returns the same native object, then set the property to null and confirm the getter returns null. I would include at least one field from the nested class, since it reaches its outer instance through `<>4__this`, and one collection-typed field. A GC run between the write and the read would show that the barrier actually recorded the reference, which a plain memory store would not guarantee.